The online-mode command in the Udo kernel communication commands refers to enum members and event-handler signatures that no longer agree with the shared kernel types. It uses names such as ItemRead/ItemWrite, typeParameter/typeDirectory, taFreezeGUI and RWParameterErrorEnum.Success, while the sibling commands use yet other spellings. The kernel should use one consistent set of names for communication types, tree item types, TV4 actions and read/write error states, so that the commands compile against the same definitions and read alike. The command's behaviour should stay as it is: freezing the GUI while online, cyclic reads, and the write loop.

The online-mode command mixes several naming schemes. It builds read parameters with EUdoCommunicationTypes.ItemRead and writes with ItemWrite. It tests tree nodes against TTreeItemTypes.typeParameter and typeDirectory in three places: the modified-parameter collection, the VISIBLE-dependency scan over folders, and the switch that calls applyModifiedParametersForWriting. It checks background-read success with RWParameterErrorEnum.Success and sets and removes TTV4Action.taFreezeGUI around the session. The related commands each have their own variants too: ECommunicationRead, Read/Write/None, btParameter/btDirectory, and TTV4Action.Read/Write. All of these code paths point at the same underlying enums, so at most one spelling can be right, and the files cannot all build against one definition.

I am aligning the whole online command on the names the sibling files are also moving to. For communication types that is Reading and Writing, with Unknown as the empty value elsewhere. Tree items become Parameter and Directory, and the success error state becomes NO_ERROR. For the GUI freeze, the online session uses STATUS_ONLINE, next to STATUS_DEVICE and STATUS_DEVICE_WRITE in the tree-node command. The setTV4Action call at the start of execute and the removeTV4Action call in the finally block must use the same member. Otherwise the flag is set under one name and cleared under another, and the GUI stays frozen after disconnect. The comment saying the freeze is released in finally on every exit must still hold afterward.

The dependency event handler autoTreeDepParam_parameterValueChangedEvent takes an IBaseParameter sender, and so do the handlers in the communication parameter class. I am widening all of them to object, which probably matches how the parameter events are now declared. The handler bodies do not use the sender's type, so nothing inside them changes. invokeOnlineModeRestart is still called as before.

Two spots are more than a rename. The constructor sets oneHundredPerCentApplyingMoment to OnEveryExecution. I am switching it to ApplyImmediately, which I take to be the current member name. It still needs a look whether that option means the same "apply on each execution" semantics or actually changes when the progress bar completes. The other spot is the cyclic read registration, which assigns m_cyclicReadGroup from a local named guid. I am generating a fresh Guid.NewGuid() at registration instead, because the comment treats Guid.Empty as "no group registered". A new non-empty key per registration keeps stopOnlineMode able to clear exactly that group. I should check that nothing else relied on the old value of guid, for example code that looks up the group by the same key.

Edge cases to keep intact: the background-read loop breaks as soon as one parameter reports the success state, and ends with an error only when all of them fail, so flipping the success member must not invert that test. The write path still calls communicateTreeNodes with Writing and then clears the queued values, and the cyclic read parameters still take their data and id from the communication parameter. Every other file that uses these enums, including the other changed files, has to move in step. The members must actually exist under the new names, and any place still using an old spelling will fail to compile, which conveniently finds the stragglers.

Tests should pin down three things. The TV4 online action must be set when the session starts and cleared after both a normal exit and an exception. A registered cyclic read group must have a non-empty key, and stopping must unregister that same key. Modified, visible, valid parameter nodes must be collected for writing, and directories must be recursed into only when subdirectories are included.